On the second-storey block tab, if I right-click while drawing a block, after placing the first corner and before placing the second, the start point I already clicked is lost. The right-click should leave the start corner alone, so the next left-click still finishes the block from that first point.

A block on the second storey is drawn with two left clicks on pictureBox32 after switching tabControl30 to its second page. The first click fixes one corner and the second closes the rectangle into F1_Block_1.ichi. A right-click between those two clicks probably resets or overwrites the pending start. The block then ends up anchored somewhere else, or is not stored at all. I need to check the mouse handler for pictureBox32 and make the right-button path leave the half-entered corner untouched, instead of treating it like a cancel or a new anchor.

The test pins the observable result. Open plan 2 and select tab index 1. Left-click at 108,1008, right-click at 324,900, then left-click at 252,864. Row 1, columns 1 to 4 of F1_Block_1.ichi must read 108, 1008, 252, 864. The right-click coordinates must leave no trace in the stored row.